Image has two construction paths, FromResource and createImage, and each one sets texture, w and h by hand in its own object initializer. The same field setup is written twice, so the two can drift apart. Each path should build its Image from a texture in one shared way, and outward behaviour should stay exactly as it is.

Right now FromResource and createImage each build an Image with an object initializer that sets texture and copies texture.width into w and texture.height into h. FromResource then registers the image with RuntimeTextureTracker. createImage returns null when Resources.Load gives back no texture, and it does not track the image. Any new field, or any change to how the size is read, would have to be made in both places. I'll move the setup into a private constructor that takes the Texture2D, and have both factories call it. Making it private also stops outside code from creating a half-initialized Image. Whether anything else in the project uses the parameterless constructor still needs a look, because that would no longer compile.

The null check in createImage stays ahead of the constructor call, so the constructor never reads width from a null texture. The tracking difference between the two factories is unchanged. A test should check that both factories give w and h equal to the texture's size, that createImage still returns null for a missing resource, and that FromResource still tracks its image.